This persistent ArchiCAD navigator-item parameter does not reliably react to navigator items being created, changed, deleted or validated in ArchiCAD. After the parameter is placed, or placed again after removal, it should follow those events. Once it is deleted from the Grasshopper document it should stop responding to them. Otherwise stale parameters keep reacting and may leak or trigger unwanted recomputes.

Today AddedToDocument calls the base method and then, if IsConnected, does its connected-state work. It never touches the NavigatorItemCreated, NavigatorItemChanged, NavigatorItemDeleted or NavigatorItemValidate events on AC_NavigatorItemManager.Instance, and the class has no RemovedFromDocument override. Whatever subscription exists elsewhere, if any, still needs a look. Either way the handlers OnNavigatorItemCreated and the others are not tied to the parameter's document lifetime. A parameter removed from the canvas, whether deleted or cut, can stay referenced by the singleton manager and keep handling events. A re-added one may get no subscription, or a second one.

I will subscribe in AddedToDocument and unsubscribe in a new RemovedFromDocument override before calling base. Grasshopper can call AddedToDocument more than once for the same instance, for example on undo or paste. So I unsubscribe each handler first and then subscribe it, which keeps exactly one subscription per event. I subscribe in the document hooks and not in the constructor, because constructors run for throwaway instances, such as during deserialization, that never join a document. A test should add, remove and re-add the parameter and check that each event fires the handler exactly once while it is in the document and not at all after removal.